The value filter editor in the grid's column filter drop-down is taller than it needs to be and makes the drop-down bulky. It should be about 40 pixels shorter, with the value list shrinking by the same amount so the layout still fits.

Today the designer code for ValueFilterEditor sizes the control at 304×220 and the _list checked list at 296×186. The list allows extended multi-selection and is wired to _list_ItemCheck2. I want to take 40 pixels off the editor's height. If I shrink only the control, the list keeps its 186-pixel height and could be clipped at the bottom or crowd the space below it. So I reduce both: the control goes to 180 and the list to 146. That keeps the 34-pixel difference between the two heights, and the widths stay at 304 and 296.

I am not sure whether _list is anchored or docked. If it is, resizing only the control might be enough, but I still set both explicitly so the designer values agree. Long value lists should simply scroll within the shorter box. Whatever hosts the editor may take its size from it, and DPI scaling may change the numbers at runtime, so both still need a look. A test should check that the editor's height is 180, that the list sits fully inside it, and that the controls above the list are not moved.